The logger can throw into whoever calls it. When both the event log and the fallback file write fail, the exception escapes. Two threads logging at once can collide on the log file. Writing the cache summary can fail while the cache is being enumerated. Logging must never break the caller, and concurrent writes must stay intact.

Today the catch around the main logging path hands the exception's message to WriteToFile with no further guard. If the file write also fails, for example because the folder is missing or the file is locked, that exception goes straight back to the caller. Since callers like the detach handler in the form now log from inside their own catch blocks, a logging failure would replace the real error. I'll wrap that fallback call in its own try with an empty catch and drop the failure, with a comment saying why. WriteToFile itself can be entered by several threads. Two of them may interleave writes or both try to create the file. The simplest fix is MethodImplOptions.Synchronized on the static method, which locks on the type. A finer-grained private lock would also work, but this keeps the change small.

Also, the loop over _LoggingCache.Keys writes summaries, and writing a summary adds its own entry to the same cache. That probably makes the enumerator throw because the collection changed. I'll iterate over a copy made with new ArrayList. A test should call the private write path with a file target that can't be written and assert that nothing is thrown. It should also pin down that the summary pass completes without an enumeration error.